The BI data compare view models access inherited members such as Settings, Test_Plan, Is_BusyModel, CurrentStep_Mapping and DataCompare_Model through an explicit `base.` qualifier. This clutters the code and differs from the usual style. Plain member access is wanted instead, with behaviour unchanged, so the view models read more cleanly and consistently.

In this view model the run path calls base.Settings.LoadSettings with the plan's settings string. Later, after the audit entry is written, it checks base.Settings.NotifyEmail to decide whether to return before sending mail. Nearby code still reads base.Test_Plan.Id. Sibling view models in the same namespace do the same with Is_BusyModel, CurrentStep_Mapping and DataCompare_Model. As far as I can tell the `base.` qualifier is noise. I am dropping it so the code matches the style of the rest of the project.

The one real risk is name resolution. If a derived class declares its own Settings, or any member that hides the inherited one, then writing just Settings would bind to that member instead of the base member. I need to confirm that this class defines nothing named Settings before I rely on the plain form. I check the other files for the same thing. ReportViewModel, for example, declares its own Test_Plan, so I check how its base class declares that property before I touch it there. Test_Plan inside this class stays as it is for now. A test should confirm that LoadSettings still fills the shared settings object and that the NotifyEmail gate still skips the mail when the flag is false.